The change-enforcement-office button refuses to proceed whenever no enforcement office is picked, even when a first file number is entered. The office and the file number should each be optional, with a refusal only when both are empty. Picking no office must never trigger an office update.

Right now Btn_icradairesidegistir_Click sets the wait cursor and shows "Lütfen İcra Dairesi seçiniz." as soon as cmb_icradairesi.Text is empty. It does this whatever is in txt_ilkdosyano, so a user who only gives a file number never gets to the card lookup. I'll change the guard so it refuses only when both fields are empty. Once the guard lets an empty office through, the branch after the "Bu filtreye ait kart bulunmamaktadır." check would run its try block with a blank office. So I'll make that branch run only when cmb_icradairesi.Text is not empty, rather than dropping the office requirement everywhere.

Edge cases: a whitespace-only entry still counts as filled, because the checks compare against "". With only a file number, the no-cards message can still appear, but otherwise nothing is updated. I still need to check that the cursor gets reset to Cursors.Arrow on that path. The refusal text still asks only for the office, which may need a look. A test should pin three cases. Both fields empty gives the message. Only a file number gives no refusal and no update. An office given behaves as before.